The photo-pick level tests for levels 13 and 37 each repeat the same loop by hand. Each loop checks that a lone right pick wins, that a right pick followed by a wrong one loses, and that confirming with no pick loses. The two loops differ only in names and photos. These checks should be shared so every photo level is judged the same way and new ones stay short.

Today `Level13TheLastPickIsJudged` in Levels1Tests and `Level37TheWiredPhotoWins` in Levels3Tests each run the same three-case loop. The cases are the right photo alone (win), the right photo then a wrong one (lose), and nothing picked (lose). Each case loads the level, registers the photo buttons plus "ConfirmBtn", plays the game, clicks the picks followed by "ConfirmBtn", and asserts Won or Lost. The only differences are the level id, the game type, the photo list and the path prefix on its photos, and which photos count as right and wrong.

The abstract `Host` base already has a generic helper above for answer levels, a loop that calls `Won()` or `Lost()`. I'll add a sibling generic on `T : MonoBehaviour, new()`. It takes the id, the full photo paths and the right and wrong paths, so callers apply their own "Photos/" or "Photos/people_" prefix. Putting the prefix in the helper would tie it to one naming scheme. The helper uses `Append` and `ToArray`, so `Host` needs `System.Linq`. Each of the two tests then becomes a single call, and the three cases must behave exactly as before.